The template path sent to this service is simply appended to the App_Data folder, so a value with ".." segments can make it load a file from anywhere on the server. Only templates that resolve inside App_Data should be accepted; anything else should be refused with the existing "does not exist" fault.

Right now `templateFile` is built by concatenating `Server.MapPath("~/App_Data")`, a backslash and the caller's `templatePath`. The only check is `File.Exists`. Nothing normalizes the combined path, so "..\" segments move out of App_Data and any existing file there is opened. I'll normalize both sides with `Path.GetFullPath` and require the resolved file to start with the App_Data root. I'll put exactly one trailing separator on that root so a sibling folder such as "App_DataX" can't match as a prefix. The comparison uses `OrdinalIgnoreCase` because Windows paths ignore case.

A path outside the root gets the same `SoapException` with the client fault code that a missing file already gets. That way callers see one consistent message, and it doesn't reveal whether the outside file exists. `GetFullPath` can probably throw on malformed input like illegal characters or a drive colon in the middle of the path. That would come out as a different exception, which is worth checking. Tests should cover three cases: "..\something" is rejected with the fault, a valid nested template still loads, and a sibling-prefix folder is rejected.